The document search in SearchService, Get(DocumentsSearchRequest), finds archived documents by file name, but the Document DTO it returns has nowhere to hold what the search learns. That is each document's guid, its pars, its work file ids and its closed (airing) file id. Without those fields, callers cannot identify or open what the search found.

Today the Document DTO only maps table columns such as JobFolderId. The search gets DocumentArchiveFile rows grouped by DocumentGuid, plus pars by guid, and has to return them as Document objects. For each one it needs to set the guid and the id of the file whose ArchiveFileType is "Closed". It also needs to collect the other file ids under "WorkFiles" and the pars under "Pars". None of these are columns of the document table, so I add them as [Ignore] properties: DocumentGuid, AiringDocumentId and a Dictionary<string, object> ExtendedData. That way OrmLite does not try to read or write them. The dictionary keeps the open-ended extras together in one property, so I don't need a typed property for each.

I initialize ExtendedData to an empty dictionary, because the search adds "WorkFiles" whether or not pars were found. The search replaces the dictionary when pars exist, and it does so before it adds any files, so the work files are not lost. I need System.Collections.Generic for this. A test should check that the closed file becomes AiringDocumentId and the other file ids appear in ExtendedData["WorkFiles"].